Several local variable names in the table structure recognizer do not match what they hold, and this makes the decoding and region-cropping logic harder to follow. The variable that sets how many decoding steps run over the structure output is called `classes`, but it is the sequence dimension. The variable holding every box in the chosen row block is called `columns`. These should be renamed to say what they contain, with no change in behaviour, so that future readers and maintainers are not misled.

The decoder reads `structureOutput.Dimensions[1]` into `classes` and `Dimensions[2]` into `vocabulary`, then loops `for sequence < classes`. The loop variable is named `sequence`, and the vocabulary is a separate dimension, so `Dimensions[1]` is the sequence length, not a class count. A reader who sees `classes` next to `vocabulary` could easily believe the two axes are swapped. I'll rename it to `sequenceLength` and update the loop bound. No other use of it appears in the lines I'm touching, but I'll search the method to be sure.

In the region-finding code, `largestSequence` is a list of rows, and each row is a list of boxes. Flattening it with `SelectMany` gives every box in the block, not columns. That list then feeds the min/max calls for Left, Top, Right and Bottom. Calling it `columns` suggests some column grouping that never happens, so `blockBoxes` fits better. The padding, `ClampRegion` call, and the early return when `largestSequence.Count < 2` stay exactly as they are.

This is purely a rename. I'm not changing any logic or adding any abstraction, because the aim is to remove a misleading name, not to rework the code. Other files have the same kind of naming drift, such as a value named for a character's left edge that is really its centre, and heights named per line that are really per word. Those get matching renames. Existing tests should pass unchanged; the most a test can pin down is that decoded tokens and the detected region come out the same.